Looking up a system setting by a name that does not exist throws an exception instead of returning nothing, even though callers expect null. Deleting a setting also reports success only when no row was removed. Both should behave as callers expect.

Right now `get` calls `_database.First<SystemSettingsTable>`, which probably throws when no row matches the name. That means the null check after it never fires for a missing setting, and callers get an exception instead of null. Switching to `FirstOrDefault` makes an absent record come back as null, so the existing "return null, otherwise `asDto()`" line finally does its job. Wrapping `First` in a try/catch would also work, but it hides real database errors and is clumsier than the query method the library already provides.

The delete method has the opposite problem. `_database.Delete` probably returns the number of rows affected, and the current check `record == 0` returns true only when nothing was deleted. The comment even describes that backwards behaviour. I am flipping the check to `record != 0` and rewriting the comment so it matches. Callers that rely on the boolean still need a look, in case any of them were written around the inverted result. Tests should cover three cases: `get` on an unknown name returns null, delete of an existing setting returns true, and delete of a missing setting returns false.